In the procedural texture code under the alpha band where u is below 0.30, the local variable `st` is opaque. Per its comment, it measures how open the slit pattern is: 0 is a closed wave, 1 an open gap. It should be renamed so the alpha formula reads clearly. Rendering must not change.

Inside the u < 0.30 band, the code computes an envelope `env` that lerps from 0.85 to 0.15 across the band. It also computes `st`, the absolute sine of (u + v·0.25)·48. The alpha is then raised to at least Clamp01((env − v)/0.10) scaled by 0.55 + 0.45·st. The Thai comment on `st` says 0 means wave (closed) and 1 means gap (open). So the value is really gap openness, and the short name hides that. I'll rename it to `gap`. Renaming is enough, and moving the sine into a helper is not worth it.

This is purely cosmetic. The expression, the constants 48, 0.25, 0.55 and 0.45, and the comment all stay exactly as they are. No other code can reference a block-local variable, so nothing else needs to change. Any existing texture or snapshot check should give identical pixels. No new test is needed beyond confirming the output alpha is unchanged.